The PvP battle history currently leaves out several details. Each entry always shows that no plans were used, even when the attacker used reconnaissance, self-strengthening or SP charge. The destruction rate and the king's remaining HP percentage are never filled in, so the history screen cannot show them. At the end of a PvP battle, the value reported to the server is the raw castle damage, not the king's remaining HP as a percentage. Players need accurate history entries to understand past attacks and defenses, and the server needs the HP figure in a form it can store and return.

When a PvP battle ends, the coroutine builds an EndPvPBattleParam and passes param.fm_castle_damage straight through. That is an absolute damage amount, but the history data exposes hpRate as a percentage. For that to round-trip, the value sent at battle end has to be a percentage too. I'll take the SwipeKing currently in the scene and compute the remaining rate as 100 minus damage times 100 over GetMaxVitality, rounded with Mathf.RoundToInt. If no king is found, I send 0 rather than throw. That fallback is a judgment call, and someone should confirm it is acceptable. FindObjectOfType is crude, but at this point the scene should hold exactly one king, so I'll use it. I should also check that GetMaxVitality can never return zero.

On the history side, the conversion builds PvpHistoryData with three hard-coded false flags for the plans, and it leaves destroyRate and hpRate at their defaults. The response item carries a usePlanLis list with a count, plus a kingHp field, so the data is already available. Plan numbers are 1 for all plans, 2 for reconnaissance, 3 for self-strengthening and 4 for SP charge. I'll fold them into a three-element bool array. Each slot is set if any entry is plan 1 or plan j+2, which means plan 1 turns on all three flags. I'll pass the three slots in place of the false literals, assuming the constructor's three bool positions follow that same order. That order needs checking against the constructor's parameter names.

Destroy rate is breakthroughCount times 100 divided by defenses.Length. I guard the zero-length case so it cannot divide by zero. This is integer division, so it truncates, which is fine for a display percentage. hpRate takes item.kingHp directly, on the expectation that the server returns the same percentage I now send. Neither property can be assigned today, so the shared history data class needs setters on destroyRate and hpRate.

Tests should check the following. A plan list holding only 1 sets all three flags. A list holding only 3 sets only the middle flag. An empty list sets none. destroyRate is 0 when there are no defenses. The king HP rate comes out as 100 for zero damage and 0 for damage equal to max vitality.